The API layers (V10, V10Preview1, V10Preview2) refer to server entity types through a partly qualified name, CashServer.Services.Data…, that relies on being resolved relative to the surrounding namespaces. That resolution is fragile: the same partial name can bind differently or fail to bind depending on what else is in scope. Every reference to the cash server data and service types should name their full Brarovo.CashServer namespace. Behaviour must stay the same.

In this file, GetChildGroupsByProductGroup and TryGetChildGroupsByProductGroup both call Services.ServerEntities.GetAllNotDeleted<CashServer.Services.Data.IProductGroup>(). They keep only non-deleted groups whose Parent is the source, order them by Position and then Name, and project each one. The type argument is written as CashServer.Services.Data.IProductGroup, so the compiler has to find "CashServer" by searching outward from IxteMex.Api.V10 and through the using directives. This probably works today only because of how the namespaces happen to line up. If any namespace or type named CashServer comes into scope nearer, the name binds to the wrong thing or becomes ambiguous.

I could add a using alias or a global:: prefix. Spelling out Brarovo.CashServer is more direct, though, and it is how the sibling files will refer to ServiceFactory and the Data interfaces too. So I qualify every such reference the same way in V10, V10Preview1 and V10Preview2. That covers the TryGet lookups for payment types, tax categories, regions, cities, streets, customers and others, as well as these group queries. Each call must stay on the store it uses now (ServerEntities, FrontEntities or CommonEntities), with the same filter and ordering. The change is purely about which type the name refers to. The build is the main check. A quick test that child groups still come back in Position-then-Name order, with grandchildren excluded, would confirm the query itself is unchanged.